Paused countdown events are handled inconsistently by the timer manager. Removing a paused event does nothing except log a "not found" warning, so the event stays paused and can come back when it is unpaused. Changing a paused event's duration ignores the remaining delay saved for it, so the new length does not apply when it resumes. Asking for the time until a paused event finishes can return a stale value. Paused events should behave like running ones.

Right now removal only checks `runningEvents`. When the id is not there, it falls to the `else` branch and warns unless `pSilent` is set, even if the id sits in `pausedEvents`. I'll have that branch try `pausedEvents.Remove(pId)` first and warn only when that also fails. A paused event has no timer, so there is nothing to stop. For `UpdateDuration`, the paused branch only overwrites `Duration`. Events that use the cache and do not count down in real time probably store their remaining delay in prefs under `GetEventPrefsKey(pId)`, and that value is what resumes them. I'll shift the saved delay by the difference between the new and old duration, clamp it at zero, and skip the write when nothing is saved (the -1 default). Real-time events are not touched, because their end is probably an absolute timestamp.

In the time-to-finish query, a paused event's `EndTimeTimestamp` probably does not reflect the saved remaining time. So for paused ids I'll call `LoadEventTime(ref tmpEvent)` before `GetDelayFromNow`. I still need to check that `LoadEventTime` has no side effects that would be wrong while the event is paused. Tests should cover: removing a paused event silently and it not coming back on unpause; a shortened duration clamping the saved delay to zero; a lengthened duration extending it; and the query on a paused cached event returning the stored remainder.